The TA-related source files, and many others across the application, carry stale `using` directives for namespaces that nothing in the file references. They add noise and IDE/analyzer warnings and obscure the real dependencies. I want those unused imports cleaned out without changing any behaviour.

This file imports Fentevo.Domain.TA.RequestValidators, Fentevo.Domain.Mem, Fentevo.Application.Repositories.TA.SaldoChanges and Fentevo.Domain.Lib, and as far as I can tell no type from those namespaces is still used in its body. They are probably left over from earlier refactors. The fix is just to drop those four directives and keep the rest, including the Message alias to Fentevo.FentevoLib.Logger.Message, which the code still relies on. I am not touching any logic or reordering the remaining directives, so the cleanup stays easy to review.

The risk is extension methods. A namespace can look unused but still supply an extension method, or it can settle an ambiguous type name. So I rely on the compiler or IDE analysis rather than on reading the names, and I do the same sweep across the other service, manager and DTO files in this pass. A clean build with no new errors or ambiguity warnings, plus the existing tests passing unchanged, is what confirms nothing depended on these imports.